Paying a credit, whether from the main menu's credit payment button or from the multiple-credit payment window, has two faults. First, the cash register line for the payment is filed under the credit's own number, so it mixes in with that credit's order lines. Anything that lists the order by that number then shows a payment row among its products. Second, "ValorPagado" on the credit keeps only the latest payment, so a credit paid in instalments shows the wrong total paid. The payment line should belong only to its receipt, and "ValorPagado" should hold everything paid so far.

In SimpleButton36_Click the payment goes into Cotizacion through InsertPagoCredito. It gets the new receipt number as NRecibo, code "05" and the description "Pago de Credito No. " plus the credit number. It also puts TextEdit2.Text, the credit number, in the second argument, which the tests read back as NCotiza. The credit's order lines live in Cotizacion under that same NCotiza, so the payment row gets counted as part of the order. Any query on NCotiza for that credit returns the payment next to the products. Right after that, SetFocusedRowCellValue writes Pagado straight into colValorPagado, replacing what was already there. After a 200 payment and then a 300 payment, the credit shows 300 paid instead of 500, even though TotalDeuda correctly falls to zero.

The receipt already identifies the payment through NRecibo, and the description still names the credit. So I pass Nothing for the order number rather than inventing some other tag. For the amount paid, I read the focused row's colValorPagado, run it through Val, and add Pagado. Val of an empty or null cell should give zero, so a credit paid for the first time still works, though I should confirm how a DBNull cell converts with ToString. I leave the Saldo and "Cancelado" logic as it is. PagoMultipleCredito makes the same InsertPagoCredito call and the same overwrite, so it needs the same two fixes, or the two ways of paying will disagree.

In the tests, the existing credit-payment test needs an order line for 'C-7' added up front. It should then check that the payment row under receipt '42' has a null NCotiza, and that after the second payment ValorPagado is 500 with status "Cancelado". It should also check that a query on NCotiza 'C-7' still returns just the 'Cafe' line. The multiple-payment test should start credits with ValorPagado 50 and expect 150 once paid, plus a null NCotiza on the receipt line.